The guest validator's conditional checks for e-mail and ID number are written in a form that does not build against the FluentValidation API the project uses. They should compile again and still check each field only when it is filled in, because both fields are optional.

Today the validator writes `this.When(predicate).RuleFor(...)`. It puts the condition first and then chains a rule onto it. That chained form is probably not something the FluentValidation version in use offers, so these two rules break the build. The intent is clear from the comments. Email must be a valid address, and IdentityCardNumber must be exactly 11 characters, but only when `string.IsNullOrEmpty` is false. The messages DalRes.InvalidEmailAddress and DalRes.InvalidPeselFormat stay as they are.

I'll use the `When(predicate, action)` overload and register each rule inside the action. I could instead hang `.When(...)` on the end of each rule, as ConnectionElementValidator does. With a single validator per rule, both forms behave the same. The block form keeps the condition in front, as the comments describe it, and changes the least.

A whitespace-only value still counts as filled in, so it gets validated and fails, except that eleven spaces pass as an ID number. Tests should check these cases:
- An empty Email passes, and an invalid one fails with InvalidEmailAddress.
- An empty ID number passes, 11 characters pass, and 10 or 12 characters fail with InvalidPeselFormat.